Evaluating a sub-question whose answer type is anything other than "0" can break, because no question factory is set up for those types before the label and controls are built. Every sub-question should render, with radio-style answers as the fallback.

Right now `qf` is assigned a `QuestionRadioFactory` only when `drSubTitle["answer_type"]` is "0". Right after that, the code calls `qf.CreateLabel` with the sub-title name and content, and probably builds the answer controls from `sub` and `dra` too. For any other answer type, `qf` keeps whatever it held before. That is probably null, which gives a null reference, or a factory left over from an earlier sub-title. Either way, those questions fail or render inconsistently.

I'm keeping the existing comparison and adding an else branch that also creates a `QuestionRadioFactory`. I'll update the comment to say radio is used for every type. Collapsing the branch would be simpler, but keeping it leaves an obvious place to plug in a different factory for other answer types later. Nothing else needs to change. A test should evaluate a sub-title with an answer type other than "0", such as an empty or unexpected value. It should confirm the label is created without an exception and that the result matches type "0", which must still behave exactly as it does today.